The printer test sometimes cannot find its own output. It searches each fresh PDF's text for a mark, but the printer's font joins "ff" into one ligature glyph, so a mark containing "ff" never matches the extracted text. The test then fails with "no PDF from the printer with" the mark. The search should match marks containing "ff" reliably.

Right now the test waits up to 30 via files.wait, scanning directory d for *.pdf files written after `since` (a minute ago). It runs pdftotext on each one with output to stdout and checks whether the text contains a_mark. By default pdftotext writes the ligature as one Unicode character, and plain Contains against an ASCII mark never matches it. So found stays null and the assertion fails.

The fix goes in the extraction, not the comparison. If I pass -enc ASCII7, pdftotext writes the ligature as two letters "ff", and a_mark matches as it is. I could instead normalize the output in C# or map U+FB00 myself. That means handling every ligature form (fi, fl, ffi…) by hand, and pdftotext already does this mapping. This probably assumes a_mark is plain ASCII; non-ASCII marks would get garbled by ASCII7, and that is worth a check where the marks are made. I'll add a comment saying why the flag is there. A test should print a mark containing "ff" and confirm the PDF is found.